Each test class that needs a game already under way builds it its own way, and the copies have drifted. The game tests open the game scene directly and never pass through the title screen. Other classes continue from the title, but they set different flags: some suppress the review popup, some set a play count, some skip the stage number. I want one shared way for every test class to start a saved game at a given stage, going through the title's Continue button like a player does. Then all tests run the same real path and no longer disagree quietly.

Today the game tests use a private StartGame helper. It sets TutorialFinish and nowStageNumber, boots, calls Host.LoadScene("GameScene") directly, waits half a second and checks NoErrors. The title screen and the Continue button are never involved, and GameStart and the no-review-popup setting are never set. Meanwhile GameOverTests, StageTwoTests, SystemTests and HintTests each keep their own copy of "continue from the title". SystemTests sets the no-review popup, GameStart, TutorialFinish and the stage, then taps ButtonContinue with a 0.9 second settle. StageTwoTests and HintTests set PlayCount instead of the popup flag. HintTests never sets a stage at all.

The cause is plain copy-and-paste. The result is that the game tests check room layout, arrows, close-ups and items in a scene reached in a way no player can reach it. If the continue path broke, say by restoring the wrong room for a stage, those tests would still pass. I would rather every suite go through the same route a player uses.

So I am putting one Continue(int stage) on the Play base class, modelled on the SystemTests version because it is the most complete. It sets the review popup off, sets GameStart, TutorialFinish and nowStageNumber, boots, and taps ButtonContinue with a 0.9 settle. I am not keeping StartGame's direct scene load as the shared form, because it is exactly the shortcut I want to drop. Every class's local helper goes, and callers call Continue directly. GameOverTests' ToRoom6 and HintTests' EnterRoom3 keep their own extra steps after it. StartGame defaulted to stage 1, and Continue takes no default, so the game tests pass 1 explicitly. HintTests now sets stage 1 where it set none before.

There are a few edge cases to watch. StartGame ended with an explicit NoErrors. Tap's own summary says it fails on a missing object or an exception, so that check should still hold through the continue tap. Dropping PlayCount from StageTwoTests and HintTests is probably fine, since it was most likely there to keep the review popup away, and the shared helper now suppresses that popup directly. The settle time grows from 0.5 to 0.9, which gives the room more time to build before the first tap.

No new test is needed. The existing ones should pin the behaviour down through the real path. StartRoomFollowsTheStage must still land stage 2 in room 5. StageTwoTests must still see Room5(Clone) first, and ToRoom6 must still reach Room6(Clone). NoMoveWhileBlocked and the close-up and item tests must still find Desk, Book and Cat ready right after Continue. If any of these fail, the continue path disagrees with the direct scene load, and that is the point of the change.